Department numbers are hard-coded as bare strings throughout the employee-listing code. Examples are "05" for customer service, "0501" and "0502" for its sales and after-sales groups, and "04" for the warehouse. The default password "hello" and the "sysAdmin" role check are literals too. These magic values are easy to mistype, and a future renumbering would have to hunt down every copy. They should come from one shared definition so the meaning is clear and a change happens in one place.

Today ListCSSales() passes "0501" to its overload, ListCS() passes "05", and ListByCS(string) compares companyType against "05" to decide whether to fall back to ListByCS(). The parameterless ListByCS() formats "0501" and "0502" into its query on DeptNo. The employee entity initialises mPwd to "hello". Elsewhere, IsSystemAdmin compares against "sysAdmin" and IsWarehouseStaff checks for the "04" prefix. None of these values says what it means, and the same codes recur across methods, so drift between copies is a real risk.

I am replacing each literal with a named constant: Dept.CS_DeptNo, Dept.CS_Sales and Dept.CS_AfterSales for the customer-service codes, Dept.StoreHouse_DeptNo for the warehouse prefix, Role.SYSTEM_ADMIN, and DEFAULT_PASSWORD for the password default. Using constants instead of reading them from configuration keeps the current behaviour without adding a lookup. The codes are fixed keys in the data, not settings. The constants must hold exactly the old strings, or the SQL filters, the Equals check and the StartsWith check change meaning. I still need to confirm where DEFAULT_PASSWORD is declared and that it resolves from the entity class. Tests should pin the constant values and check that ListByCS("05") still takes the combined branch and that the default password is unchanged.